When a response arrives with a mismatched content type and no update dialog is built for it, the request handler still reports it as handled. That skips the normal result-code checks and leaves the user with no dialog. Such responses should go through the regular result-code handling.

Right now, when _parameter.MismatchContentType is set, the branch looks at the resultCode and may build the update dialog. After that it sets ret to true and returns no matter what happened. So a mismatched response that does not lead to the update dialog is still treated as "dialog already shown". The later result-code checks never run, and the generic failure path is suppressed. The user sees nothing. The surrounding comment even states this always-true behaviour.

The fix is to return early only when ret is already true, meaning the dialog was actually built inside the branch. Otherwise execution continues to the shared resultCode handling below. I am not changing the branch to return false, because that would skip those checks too. I am also keeping the inner logic intact and only updating the comment. A test should cover two cases: a mismatched response that triggers the update dialog still returns true without running the later checks, and a mismatched response without that condition reaches the ordinary result-code path.